The shared UI helper class is named ContextMenuHelper, yet most of it handles dialog and panel work such as radio buttons, combo lists and page setup. The misleading name makes it hard to find. It should be renamed to match its role, and every caller should be updated so the build stays consistent.

In the line options panel, the mode refresh works out a single enabled flag. That flag is false only when the mode is ScaleMode.Value3. The method then sets the no-line, solid and auto radio buttons through ContextMenuHelper.SetChecked, passing the checked condition and that enabled flag. The fill panel does the same thing for its own radios, but through a differently named SetRadioState. So the helper both has the wrong class name and gives one job two method names. I'll point this panel at the renamed helper's ApplyRadioState, the same call the fill panel will use. The mode-to-button mapping and the shared enabled flag stay as they are.

Other callers need the same update: the fill panel, the page setup panels' GetPageSetup, and the dialog base's load, close and combo drop-down handlers. Any leftover reference to ContextMenuHelper should fail to compile. A test should still check that Value3 clears and disables all three radios, and that each other mode checks exactly one.